The height calculations for the agent chat window carry needless ceremony. Several branches store a value in a local only to return it on the next line. A one-off constant just mirrors an existing base height. A nearby animation control rounds an integer size through a double for no reason. This makes the sizing logic harder to read exactly where readers need to follow the arithmetic in the comments. The code should read more directly, and every computed height should stay identical for every mode: expanded waiting, thinking with and without a completed tool, plain streaming, and conversation viewport.

The window height logic now does a lot of staging. In the expanded WaitingMode branch, `innerContainerH` is a local const that only copies `InnerContainerBaseHeight`. In the thinking branches, `height` and `thinkingOnlyHeight` are assigned and then returned at once. The plain tool-call streaming branch does the same with `Math.Max(80, outerBorderTop + areaHeight + ConversationBottomGap)`. So does `CalculateConversationViewportHeight` with `_conversationArea?.ContentHeightForLayout ?? 60`. None of these locals is reused, logged or inspected. They only add lines between the explanatory comments (36 + 6 + 32 + 22 + 6 = 102, and so on) and the expressions those comments describe.

I plan to return each expression directly and use `InnerContainerBaseHeight` in the sum itself. I considered the opposite move: naming every component, such as the -5 and the two 6s, as constants. That would be a larger change, and the comments already explain those numbers. The aim is readability without touching behaviour, so I keep every operand, operator and order exactly as it is. That includes the `Math.Min` cap against `MaxOuterWindowHeight`, the 80 floor and the 60 fallback. Reusing the name `height` across two sibling branches also disappears, which removes a small source of confusion.

The same cleanup fits the Lottie animation control. There the constructor builds its `Size` from `Math.Ceiling((double)size)` cast back to int. `size` is probably already an integer, so the round trip does nothing, and passing it straight through is equivalent. I still need to confirm the parameter type before relying on that. Its `BuildHtml`/`LoadHtml` pair can be inlined the same way. Since nothing observable should change, a test should pin the returned heights for each mode. It should expect 102 for thinking-only, 137 when a completed tool is 40 high, at least 80 for empty streaming, and the capped total in WaitingMode. The animation control's size should also stay equal to the requested value.